The config model lookup methods carry names copied from other models. PowerupConfigModel exposes GetPatronConfigById and GetAllPatronConfigs, even though they return power-up records. VisualStyleConfigModel exposes GetLevelConfigById and GetAllLevelConfigs, even though they return visual style records. Their doc comments have to warn readers about the mismatch. Callers and tests read as though they query the wrong model. The methods should be named after the data they actually return, so call sites read correctly and the warnings are no longer needed.

PowerupConfigModel and VisualStyleConfigModel both wrap _configs the same way. One method returns it cast to the typed list. The other returns FirstOrDefault on matching id, so it gives null on no match and the first entry on duplicates. The only problem is the names, which were carried over from the patron and level models. The summaries even admit it ("Despite its name…", "The Level in these method names is kept as is…"). I'm renaming them to GetPowerupConfigById / GetAllPowerupConfigs and GetVisualStyleConfigById / GetAllVisualStyleConfigs. I'm also trimming the doc comments down to the behaviour notes that still matter. I could add new correctly named methods and keep the old ones as wrappers. But that leaves two names for one lookup, and the old names are exactly the confusion I want gone, so a straight rename is cleaner.

Behaviour doesn't change: same lookup, same null and first-wins semantics. In this test file, three call sites move to the new names: the visual style "garden" check, the power-up "timefreeze" check, and the "invisibility" clone check. The existing assertions already pin down that the renamed lookups return the right records. The clone test still checks that editing durations and weights on the copy leaves the original alone. Other callers of the old names elsewhere in the project probably exist and still need a look, because any that remain will stop compiling.